The smart panel designer sources carry `using` directives for namespaces they never reference, such as the ImageNavigator and Validation namespaces under DesignerActionUI. These produce analyzer warnings and suggest dependencies that do not exist. Remove these stale imports so each file declares only the namespaces it uses.

This file imports `GrapeCity.QuaveRen.Design.DdrDesigner.Services.UI.DesignerActionUI.ImageNavigator` and `...DesignerActionUI.Validation`. I believe nothing in it resolves a type through either namespace. They are probably left over from earlier refactoring. Other smart panel files have the same problem with ContainerControls, DataOutput, SubReport, VisibilityEditor and similar namespaces, so I am cleaning those up at the same time rather than one file at a time. I am only removing the `using` lines and leaving the other imports, such as Controls, Tools, Resources and PageReportModel, in place. Dropping a namespace from an individual file does not remove any project reference.

The risk is that a removed namespace was still supplying a type or an extension method. If it was, the compiler will report it as an unresolved name. Extension methods are easy to overlook, so I still need to check that usage, especially in the Validation namespace. A full build that completes without new errors is the check here. I do not need a behavioural test because no runtime logic changes. I should also confirm the build shows no new ambiguity errors, since fewer imports should only reduce name clashes, not create them.